Fetching the latest deployment log for an app misbehaves in three ways. If the log folder does not exist yet, the request throws instead of returning the usual "no log" error. If the log file is still being written, opening it can fail. Any accented or other non-ASCII text comes back as '?'. The endpoint should report a missing folder like an empty one, read logs that are still open for writing, and return the text exactly as written.

Right now GetLastFileLogAsync builds a DirectoryInfo and calls GetFiles("*.txt") directly, and GetFiles throws when the folder is missing. So only an existing but empty folder reaches the ErrorMessage branch where MaxBy returns null. I want a missing folder to behave like an empty one. My plan is to check directoryInfo.Exists and fall back to an empty array. Catching DirectoryNotFoundException would also work, but the check is clearer and keeps both cases flowing into the same null result. The file is opened with FileMode.Open and FileAccess.Read but no share mode, and that probably fails while the logger still holds the newest file for writing. That is exactly the file we pick, so I pass FileShare.ReadWrite. Last, Encoding.ASCII turns every byte above 127 into '?'. Switching to UTF8 returns accented text as written. The 2 GB limit from the int cast stays as it is.

The sibling handler with the same logic needs the same three fixes, and I'll update the comments that describe the old behaviour. Tests should pin down three things. A missing directory returns the error result, not an exception. A file held open by a writer can still be read. UTF-8 text with accents round-trips unchanged.